The J32 edit-mode builders test covers the tile group, the depth-follows-height rule, the background manager's hills, the editor-only event and the portal manager, but not the makers' scenery tools. Those are the cloud row spawner, the bush/rock and pine scatterers, the ground tiler and the title font doubler, and nothing checks them in edit mode or in play. They could stop building, build something different each frame, or keep building while the game runs, and no test would fail. The test should pin down what each tool lays out in edit mode, and check that play mode builds none of it.

EditModeBuildersAct already loads the builders scene in edit mode. It asserts on Tree's z and on the Hills children, then sets UnityEngine.Engine.IsPlaying and checks the play-side behaviour. The scene now also holds Bushes, Pines and Clouds under the background, a Ground tiler with a box collider, and a Title text with DoubleFontSizer ticked. So the test is where their edit-mode output and their play-mode absence belong, next to the other builders. The J32 comment above the test needs to say the same, so it stays an accurate description of what the test checks.

Most of the new checks are about children of a named object. I want a small helper, Children(name), that uses the existing Find and returns the transform's children as an array. That needs System.Linq. Using Cast<Transform> on the transform keeps each assertion to one line.

I pin each tool to exact numbers. The cloud row is set up with 4 clouds from x -10, each overlapping the last by 0.25. I expect x positions -9.5, -8.75, -8, -7.25 and x scales 1, -1, 1, -1, because every other cloud is mirrored. For bushes and rocks the gap should be the object's width plus 80. I check every consecutive difference is 81, which probably means a one-unit sprite. I also require more than five of them, so a near-empty scatter cannot pass trivially. Pines sit every 100 across the camera range, so their x positions should be -300 through 400. The ground tiler should leave 16 blocks, 8 by 2. Its box should be 5 by 0.625 with an x offset of 2.1875, which covers the top row. The title's font goes from 20 to 40, and its scale should be 0.5.

The edge case that matters is determinism. The background manager rebuilds this scenery every frame in edit mode, and the layout depends on seeds. So I record the bush x positions, run another 0.2 seconds of frames, and require the same array. If seeding broke, layouts would differ between frames, and this check would catch it. Comparing floats exactly here is fine, because the same seed should give the same values.

For play mode, the intended behaviour is that the scenery builders remove themselves. After the switch I assert that there is no BackgroundGameobjectElement and no BackgroundPrefabs left. I also assert that Bushes, Pines, Clouds and Ground together have no children at all, so nothing is built while playing. I leave the existing play-mode assertions as they are, and I do not check the title in play mode.